The teacher loader parses block indices from donor weight names with its own regex. That regex expects names like "layers.0.mlp.gate.weight" rather than names like "block12.attn", and its digit group may not be captured at all. Teacher loading should find block indices exactly the way weight transfer does.

Right now `regExBlockPattrn` builds its own Regex. The pattern looks for digits followed by a dotted identifier and a dot, so it fits "layers.0.mlp.gate.weight". It is compiled with IgnoreCase, Multiline and ExplicitCapture. ExplicitCapture means the unnamed `(\d+)` group is not captured, so any caller reading the index from group 1 probably gets nothing. The pattern also would not match a name like "block12.attn". I could fix it in place by dropping ExplicitCapture or naming the group. But that would leave a second copy of the block-index rule that can drift from the one in weight transfer.

Other modules are moving their start-up values into `Startup.*` holders, so I'll make the property an expression-bodied forward to `Startup.WeightTransfer.BlockPattern`. Reading it on each access also avoids static start-up ordering between the two types. I still need to check how callers of `regExBlockPattrn` pull the index out. If they use group 1 or a name, that has to match what `BlockPattern` defines. Tests should check that "block12.attn" yields 12, that non-block names give no match, and that teacher loading and weight transfer agree on indices.